The calendar event tooltip control is hard to read because its main loop names each calendar event with a one-letter variable, `s`. That name is then used throughout a long method: for the type, room and status lookups, the users list, and the new-contact details. A reader has to scroll back to learn what `s` holds. I want the event to have a descriptive name wherever it is used, so the method reads plainly. This is part of a wider readability cleanup of the module controls. The rendered tooltip must not change in any way.

The tooltip builds its HTML in a StringBuilder. It loops over the oCalendarEvent records that GetTypedByCriteriaSpecific returns for the given recId. For each event it looks up the first matching oCalendarEventType, oCalendarRoom and oCalendarStatus by the event's calendarEventTypeId, calendarRoomId and statusId, and HTML-encodes their names. It then branches on the event's users field. A non-empty list goes through xCalendar.GetUsersForCalendar, and under setup code "GLOB-1" it also walks the oCalendarEventModule rows for the event's calendarId. Otherwise, if isNewContact is set, it writes the new contact's surname, name, telephone and email. The loop variable for the event is `s`, and it appears in every one of those places, far from where it is declared.

Nothing is functionally wrong. The problem is that `s` says nothing. The inner loops use short names too (ct, cr, cs, cem), but they live inside a block right next to their type, so they read fine. The event, by contrast, stays in scope for the whole body and mixes with several other lookups. That is the one I want to name properly. I'll call it `calendarEvent`, which matches the type and the calendarEventType local already in the loop.

I'm leaving the short inner names alone. Renaming them too would add noise without much gain, and the other controls in this cleanup follow the same pattern. There, the renames target long-lived or misleading names: `_cname` becomes `_canvasName`, `al` becomes `articles`, `_read` becomes `_articleId`, and `SortedByAmountAscBillings` becomes `billingsByFeeDesc`, since that list is actually sorted by unitFee DESC. Those other controls also drop a redundant cast, doubled FirstDayOfWeek assignments and stray double semicolons. I'm not restructuring logic here either, because a rename should be trivially reviewable.

This is a pure rename, so the edge cases are about keeping behaviour exactly as it is. The loop still writes lblEventTitle once per event, so the header reflects only the last matching event while the detail blocks from every event accumulate. The type, room and status lookups still break after the first match and leave an empty string when nothing matches. The users list still takes precedence over the new-contact block. The encoding calls are unchanged: HtmlEncode for text, and HtmlAttributeEncode for the mailto href. I have to make sure every reference is renamed. That includes calendarEventTypeId, calendarRoomId, statusId, users, calendarId (used twice), isNewContact, and the four newContact fields, with the email used three times. A missed one would fail to compile, so the compiler is the safety net. I also need to check that no other local in the method is already called `calendarEvent`, so the new name doesn't shadow or clash with anything.

Nothing outside this method needs to change, because the variable is local to the foreach. The markup, the label and the public surface of the control stay the same.

For a test, I'd capture the tooltip HTML for a few representative events before and after the rename and compare them exactly. The cases are: an event with linked users under "GLOB-1" with a patient module and with a contact module, an event with users under another setup code, an event flagged isNewContact with and without a telephone and email, and an event whose type, room or status has no matching record. Identical output across those cases pins down that only the name changed.